When a scene load starts, the screen should fade to black before the new scene loads and fade back in once it has loaded. The loading system tracks its fade state, but nothing on the camera shows it, so scene switches look abrupt.

Today `SceneLoadingSystem` sets `FadingState` to `FadingOut`, waits `FadeDuration`, runs the load operation, and then calls `FadeIn`. `FadeIn` sets `FadingIn`, waits again and returns to `None`. That state is only bookkeeping. Nothing on the camera reacts to it, so the player sees no fade. The camera VFX side listens for `CameraVFXEvent` on the event system, so the simplest fix is to publish that event at both fade points. I prefer that to having the VFX system watch `FadingState`, because it keeps the two systems decoupled.

The names look inverted, and this needs care. When the scene fades out, the black mask has to fade in, so `FadingOut` publishes `CameraVFX.FadeIn`. `FadeIn` publishes `CameraVFX.FadeOut` to clear the mask. A test should check that the mask is nearly opaque partway through the first wait, while the target scene is still unloaded. After the load it should check that the mask is back to zero alpha and the VFX state is `None`.